The form's help and purchase links (the two manual links and the licence-purchase link) have no test coverage, so a broken or mistyped address would go unnoticed. We need a test confirming that each of these controls opens its intended page in the browser.

Three controls on Form1 launch external pages. LinkLabel7 and Button3 on TabPage1 lead to the instruction pages, and LinkLabel6 leads to the purchase page. The existing tests already use NewForm, CallForm, Click, ExpectBrowser and BrowserOpened, so I can build on those. I infer that ExpectBrowser registers an address so the launch is captured instead of opening a real browser, which is why I register all three pages before triggering anything.

The link handlers are probably private, so I reach LinkLabel7_LinkClicked and LinkLabel6_LinkClicked through CallForm by name, with Nothing as the event args. The button goes through Click with its tab page. I loop over one array of expected addresses for both setup and checks so the two stay in step. Passing the page as the assertion message shows which link failed. The test asserts only that each address was opened, not the order, and it closes the form at the end like the other tests.